The worker threads are moving to ControleBanco as their data-access class, but three operations they rely on still live only on the older repository class. Those operations read the property prefix, list a day's backups, and take the first type-2 backup of a day. ControleBanco also still calls the old DadosInternet password method names, and spells out the full namespace path to reach DadosBackup.TipoBackup.Completo. ControleBanco should offer those three operations with the same behaviour, so the workers can depend on it alone and the older class can drop them.

Today ControleBanco reads and writes the internet settings. It decrypts the stored password with DadosInternet.descriptografarSenha and encrypts it with DadosInternet.criptografarSenha. Several of its backup filters build the TIPO clause from BackupNuvem.BancoBase.DadosBackup.TipoBackup.Completo, while the SITUACAO part of the same filters already uses the short DadosBackup.Situacao. The workers are switching from the older repository to ControleBanco with iConexao. The older repository holds ObterPrefixoPropriedade, ObterPrimeiroBackupDoDia and ListarBackupsDoDia, and those go away from it. So ControleBanco needs them, or the callers stop compiling.

I am moving the methods rather than having ControleBanco delegate to the older class. Delegating would keep both classes alive and defeat the consolidation the thread classes are doing. The workers now build only ControleBanco and FuncoesBancoBackup in depoisConexao, so ControleBanco has to stand on its own. ObterPrefixoPropriedade moves as it is. It builds an ODBCManager whose CommandModel and TableName come from the a.m accessors, runs it through the MultiConexaoSybase it is given, and returns the first two characters of that column in the first row. If there is no row, it returns another a.m value. That needs System.Text for the StringBuilder and ConexoesDBODBC.Util for ODBCManager in the usings.

ListarBackupsDoDia cannot keep calling ListarBackupsPeriodo or the unclear 꺤 day-bound helpers, because those belong to the old class. ControleBanco's own counterparts are Utils.getDateTimePrimeiraHoraDia, Utils.getDateTimeUltimaHoraDia and getBackupsRealizadosEntre, so the method takes both bounds from the same date and passes them with the tipo. Two points still need a look. The new bounds must cover the same span as the old helpers, and getBackupsRealizadosEntre must treat tipo the same way the old period query did, especially the default of 0. ObterPrimeiroBackupDoDia asks for tipo 2 and returns the first element, or null when the list is empty. That means it depends on the order getBackupsRealizadosEntre returns rows, and I want that order to match what callers expect.

There are two smaller adjustments. The password calls become DescriptografaSenha and CriptografaSenha, which probably match a rename in DadosInternet that I should confirm; their behaviour is not my concern here. The Completo references become DadosBackup.TipoBackup.Completo, matching the Situacao uses beside them. I need to check that the unqualified DadosBackup in this namespace exposes TipoBackup with the same integer value for Completo. Otherwise the filters in the complete-backup lookups would quietly select different rows.

The prefix method has a behaviour that carries over unchanged. Substring(0, 2) throws ArgumentOutOfRangeException when the stored value is shorter than two characters, and a null cell becomes an empty string through ToString and throws the same way. I am keeping the code identical in this move so the relocation does not also change behaviour. That case deserves its own follow-up rather than being folded in silently.

Tests should cover these cases:
- ObterPrimeiroBackupDoDia returns null for a day with no type-2 backups and the first listed backup otherwise.
- ListarBackupsDoDia returns only backups between the first and last moment of the given date, for both an explicit tipo and the default.
- The complete-backup filters still produce the same TIPO number as before.
- Password save and load still round-trip through the renamed methods.

Beyond this file, any remaining callers of the removed methods on the older class need to point at ControleBanco, which the thread classes are already being updated to use.